The test that launches the application through its entry point and waits for the main form to appear is unreliable. It invokes the entry point on the test thread, whose queue may already hold messages. It needs to run in isolation, start from a clean message state, and fail rather than hang if the app never exits.

Right now the test hooks `Application.Idle` with a handler that grabs the first shown form and closes it. It then calls `typeof(MainForm).Assembly.EntryPoint.Invoke` directly on the test runner's thread and finally asserts that `shown` is not null. That thread may have run other WinForms code before, so its message queue and state are not clean. Leftover messages can be processed when the entry point's message loop starts, and the idle-triggered close then runs against something we did not intend. The thread's apartment state is also whatever the runner happens to use.

I'll run the entry point on a fresh thread set to STA, because WinForms requires that. The message loop then starts with an empty queue. I'll join that thread with a 30000 ms timeout and assert that the join succeeds, so a form that never closes shows up as a test failure instead of a hung run. `System.Threading` needs to be imported. The `Idle` handler writes `shown` from the new thread. After `Join` returns, reading it on the test thread is fine, and the `Assert.NotNull(shown)` check stays as it is.